The pouch config sync between server and client writes, checks and acknowledges a hard-coded protocol version of 3 in four separate places. Nothing ties that number to the pouch policy it describes. If someone bumps the policy protocol, the sync code can easily be missed. Server and client would then disagree silently, and clients would never be registered as subscribers. I want the sync to always use the policy's own protocol version, so one change keeps the sender, the receiver and the acknowledgement in step. Behaviour on the wire should stay the same today.

Right now SendPolicy writes the integer 3 as the first field of the config package. ReceiveConfig rejects any package whose size isn't 24 or whose first int isn't 3. After applying the policy, it invokes AckRpc with 3. On the server, ReceiveAck only adds the rpc to _subscribers when the reported protocol equals 3. All four places repeat the same magic number, and none of them refers to PouchPolicy. That is fragile, because the version really belongs to the policy format, and the policy is what determines which fields follow.

I'll replace every one of those literals with PouchPolicy.Protocol, which the policy type already exposes. Before that I need to check that its value is currently 3. If it isn't, this change quietly breaks mixed-version play with existing clients instead of being a pure refactor. I could add a private constant inside PouchConfigSync, but that would just move the duplication and still leave the sync independent of the policy definition. Using the policy's constant means a version bump there automatically flows to the header, the validation and both ends of the ack handshake.

One edge case I'm deliberately leaving alone is the size check of 24 in ReceiveConfig. It is six ints: the protocol header plus slots, weight percent, regular limit, restricted limit and the block flag. That check reflects the field layout rather than the version number. If a future protocol adds fields, that size and the read sequence will have to change together with the version, so I'll keep it in mind but not derive it here. The ack path also matters. If the server and client ever compiled against different Protocol values, ReceiveAck would simply drop the ack, and the client would not be added to _subscribers. That is the intended rejection, not a crash. The block flag validation and the FormatException messages stay as they are.

A test should pin down a few things. A package built by SendPolicy round-trips through ReceiveConfig and produces the same PouchPolicy. A package whose header differs from PouchPolicy.Protocol is rejected with the unsupported-packet error. An ack carrying a different protocol does not register a subscriber, while one carrying PouchPolicy.Protocol from a ready peer does. It would also be worth asserting that the serialized header equals the constant's current value, so an accidental change to the wire format is caught.